The generated field accessors on the PlayFab wrapper classes cast `this` explicitly to `Il2CppObjectBase` every time they fetch the native object pointer, even though the wrapper already is one. The cast is pure noise. It makes long pointer-arithmetic lines harder to read. It is also inconsistent with neighbouring code, which passes `value` without any cast. I want these accessors, in this file and its sibling wrapper files, to pass `this` directly. Getters and setters must behave exactly as before: same offsets, same write-barrier stores, same null handling.

Each property on these nested wrapper classes works the same way. The getter calls `Il2CppObjectBaseToPtrNotNull` on the wrapper to get the native object pointer. It adds the offset that `IL2CPP.il2cpp_field_get_offset` returns for the field handle, then reads through the result. Reference fields such as `request`, `extraHeaders` and `customData` map a zero pointer to null and otherwise build a new wrapper. The struct field `__u__1` is read and written directly at the computed address. The awaiter `__u__2` is boxed with `il2cpp_value_box`. Setters for reference fields store through `il2cpp_gc_wbarrier_set_field`. In every one of these paths the argument is written as `(Il2CppObjectBase)this`.

That cast is an upcast. These classes derive, probably through `Il2CppSystem.Object`, from `Il2CppObjectBase`, so the conversion is implicit and the explicit form adds nothing. The same file already passes `value` to `Il2CppObjectBaseToPtr` with no cast, so the accessors are inconsistent within themselves. Dropping the cast makes the long offset expressions noticeably easier to scan.

The one real risk is overload resolution. If `Il2CppObjectBaseToPtrNotNull` has overloads, or if the unqualified name resolves to something other than the `IL2CPP` member, removing the cast could pick a different method. I still need to look at what that name binds to in each file. Some calls here are unqualified and one setter uses `IL2CPP.Il2CppObjectBaseToPtrNotNull`. If the method takes only an `Il2CppObjectBase`, the emitted call is identical with or without the cast.

I am deliberately not broadening the change. I will not normalise the qualified and unqualified call forms, and I will not touch the `(Il2CppObjectBase)(object)value` casts I know exist in a sibling file's setters. Those go through a different method, and the double cast there may matter for generic or interface-typed values. Mixing that in would turn a purely mechanical edit into one that needs separate justification. The offset lookup, the write-barrier calls, the zero-pointer checks and the boxing calls all stay exactly as they are.

The same edit has to go into the sibling wrapper files for `PlayFabClientAPI`, `PlayFabClientInstanceAPI` and the other async state-machine classes. They share the pattern for `__1__state`, `__t__builder`, `request`, `__4__this` and similar fields. Applying it everywhere keeps the generated style uniform, and a search for the cast pattern should confirm that none are left. The pointer casts such as `(byte*)(void*)` and `(IntPtr)` have nothing to do with this and stay.

Since nothing about behaviour should change, a clean compile is the main check, together with confirming there are no new overload ambiguities. A useful runtime test would pin the observable contract down. Set a reference field such as `request` or `extraHeaders` and read it back to get a wrapper over the same native pointer. Set it to null and the getter returns null. Write and read the `__u__1` struct field or an integer `__1__state` field and the values round-trip. If such tests pass before and after, the edit is proven cosmetic.